Transaction type codes such as 70, 80 and 87 are written as bare numbers in several places, including the PDF statement amount column. A reader can't tell which is a fee, a payment or a withdrawal. The checks should read by name and keep behaving exactly as they do now.

In the PDF drawing code, a row whose AsciiType is 70 or 80 prints "-$" followed by SortableAmount in "n" format. Every other row prints the preformatted Amount string. The same 70/80 pair appears in CompletedGroup's subtotal and in the red AmountColor. ShowAuthorization also uses 80 and 87 for payment-like types and 70 for fees. Since these literals have to agree across files, I want them named once, as Fee, Payment and Withdrawal in a TransactionType enum. Each comparison casts to int because AsciiType and dto.type stay int. Changing those properties to the enum would spread much further.

The enum values must stay exactly 70, 80 and 87. If they drift, the PDF, the subtotal and the red coloring stop matching the type codes in AsciiType and dto.type. I also update the comments to name the types. A test should confirm that a Fee or Payment row still renders as a negative "-$1,234.50"-style amount and that any other type prints Amount unchanged.